When an admin edits an existing user and types a new password shorter than 4 characters, the save is refused with a message. The user's name and username still change on the in-memory tracked entity, though. A refused edit should leave the user exactly as it was, so nothing half-applied can be saved later.

In the edit branch of the save logic, the code loads the user from `_db.Users`. It then assigns `FullName` and `Username` from the form. Only after that, inside the non-blank-password block, does it check `Password.Length < 4` and return with the "too short" status. By then the tracked entity has already been mutated. Any later `SaveChanges` on the same `_db` context could persist the new name and username even though the user was told the edit was refused. The context probably lives as long as the view model, so this is a real risk.

The fix is to run the short-password check right after the user is found and before any assignment. It keeps the same condition: the check applies only when a password was entered, because a blank password still keeps the existing hash. It also keeps the same message. The hashing block then just hashes. A test should do three things: start editing a user, change the name and enter a 3-character password, and save. It should assert the status message and check that the stored and tracked user still has the old name and username. It should also confirm that a blank password leaves the hash unchanged.